Across the codebase, string keys and values are wrapped in a redundant `String.Format("{0}", …)` before use. This covers settings-store lookups and writes here, JSON field access in the response handling, row building in the resource parser, and a filter description. The wrapping adds noise and hides what each call is indexing with. The goal is to use the existing strings directly, with stored data, JSON parsing and descriptions behaving exactly as they do now.

In this storage class, every read and write against `RalraLio.Properties.LanvaVio.Default` builds its indexer key with `String.Format("{0}", theKey)`. `theKey` is already a string: it comes from `key.Value` or is passed in as a string parameter. So the formatting only copies the same text. I'll index with `theKey` directly in the two `Save` overloads, the clearing branch for `StorageKeyType.STRING`, `GetStringKey`, and the machine-id write.

One difference remains. `String.Format` turns a null argument into an empty string, while a raw null passed to the indexer probably behaves differently. The `Save` paths check `IsValidKey(theKey)` first. For the other call sites, I still need to confirm that callers never pass a null key.

The same pattern exists elsewhere, and it should change together so the codebase stays consistent:
- The response handler's `jsonObject[...]` lookups use key fields that are presumably strings, so the JObject indexer overload stays the same.
- In the parser, `rowObj[headerpart[i]]` is only equivalent if `headerpart` is a string array. Otherwise a different indexer overload would be picked, so I need to check its type.
- `filterOperand.name` should be a string as well.

A test should pin down two things. Saving and reading back a string key and a float key should round-trip unchanged. An empty stored string should still read as "not set" through `GetStringKey`.